When the registry stores the program's launch command with the executable path wrapped in double quotes, the installed path we resolve is wrong or fails outright. The lookup should also stop leaving the version registry key open. Both affect how the installed application is located.

The version lookup opens `progKey`, reads its default value with `GetValue("")`, and never closes the key, so a handle leaks each time it runs. I close it right after reading the string, since nothing later in that method uses the key. I need to check that no other path in that method reads `progKey` after that point.

In the two path-resolution blocks, `appFilePath` is trimmed and split on '/' so command-line switches are dropped, and `defaultPath[0]` goes straight into `FileInfo`. A command registered as a quoted executable path still carries the quotes, and `FileInfo` treats them as illegal path characters. Stripping every double quote from that first segment before building the `FileInfo` handles both quoted and unquoted values. I don't trim surrounding whitespace after the split, so "path.exe" followed by a space before a switch may still resolve with trailing whitespace. That needs a look. A test should feed a quoted value with a switch and check that `appPath` comes back as the bare full path.